Several UI test classes each carry their own copy of the same helpers: the 15-second wait, the path to the shipped AWT210PA dictionary, a loop that pumps the UI thread's messages until a condition holds, and functions that walk a view's controls to find or click one. The copies have already drifted: timeouts fail with different messages, and button lookup differs between classes. The calibration tests should use one shared set of these helpers so that every test class waits, finds and clicks the same way.

CalibrationTests defines its own static Wait, Dictionary, Until, All, Find and Click. Its Until pumps Application.DoEvents until the condition holds or Wait runs out, then asserts the condition with no message. Its Find takes the single control of a type whose Name or Text matches, and Click runs that Find for a Button. CalibrationFamiliesTests and ParameterizeTests have near copies that differ in small ways. I am moving these into one internal static TestHelp class, and each test class pulls it in with a using static.

In this file I delete the local members and rely on the shared ones. The instance fields still work because Dictionary resolves to TestHelp's copy. The shared versions do not behave exactly like the old local ones. Until now fails with "timed out" through WaitFor. Find uses First instead of Single, and it matches on Name only, no longer on Text. Click matches Name or Text and takes the index-th button, so a null name now clicks the first button instead of requiring exactly one. I still need to check each call to Find in this class that passes a text and not a control name, because those calls would now throw. For those, Click, which still accepts text, or a name lookup may be the right replacement. Open and Number stay as they are.

I am not keeping thin local wrappers, except where a class needs extra work inside the wait loop, as CalibrationFamiliesTests does with its context queue. The calibration tests should still pass unchanged. A timeout should now report "timed out", and a lookup that matches more than one control should take the first one where the old code would have thrown.